Page code throughout the app wraps icon lookups in explicit casts to ImageSource. Some pages also cast a flyout's Detail to NavigationPage, or cast shared automation-id entries to their SharedUI page type. These casts are noise where the values already carry the needed type. They should go so that pages read cleanly, and behaviour must stay the same.

In this DigitalKey page the constructor assigns IconImageSource from SharedControls.LoadIconAsSource with a leading (ImageSource) cast. It builds the manage-locks InformationSegmentWithIcons the same way, casting the icon before passing it in. The cast only compiles cleanly without a conversion if LoadIconAsSource already returns ImageSource or a subtype, which is probably the case now or is being made so elsewhere. I still need to confirm the helper's return type before relying on that. If it returned object, dropping the cast would fail to build.

I'm choosing to remove casts at each call site rather than add wrapper helpers, because the typed members make the casts redundant. The same cleanup applies to the TimeAndAttendance, PersonalAssistance and clients pages. It also covers the flyout's Detail.BarBackgroundColor and the AboutPage automation ids, which need Detail and CommonHomeCare.AboutPage to be typed accordingly. No runtime behaviour should change. A build plus a check that each page still shows the same icons and automation ids is enough.